Tests raise Windows Forms events by hand with inline reflection calls. One is a DataGridView cell click in the list tests, and another is a private helper in the CAD tests for tile clicks. The duplication is noisy and error-prone. Tests should raise such events in one consistent, readable way that all test classes share.

In the list test, a cell click is simulated by taking the non-public instance method OnCellClick from GetType(DataGridView) and invoking it on f.SNL with a new DataGridViewCellEventArgs. The CAD tests do the same thing for PictureBox clicks through a private Wählen helper that reflects OnClick on Control. It is the same pattern twice, written differently each time. I am moving it into the shared Hilfsmittel module as one routine, Auslösen, which takes a control, an event name and the event args. The routine looks up "On" plus the event name as a non-public instance method on the control's runtime type and invokes it. Using c.GetType instead of a fixed base type means it works for both DataGridView.OnCellClick and Control.OnClick.

Wählen goes away, and its call sites use Auslösen(…, "Click", EventArgs.Empty). A misspelled event name would probably fail with a null reference. The existing assertions, such as Zeile(2) becoming "True" after the click, should pass unchanged.